Several experiment scripts still wrap Unity object null checks in explicit `(bool)` casts, and elsewhere they cast the result of a generic `GetComponent<T>()` redundantly. The checks should read as ordinary Unity existence tests, with behaviour left exactly as it is, so the scripts are easier to read and maintain.

In `garvetec_zenvano_058_ShaZhi`, after starting the `iTween.MoveTo`, the code checks `(bool)meiTiao` before setting `isMoCa` on its `garvetec_zenvano_058_MeiTiao` component. That cast is just the explicit spelling of UnityEngine.Object's implicit bool conversion, which already treats destroyed objects as false. Writing `if (meiTiao)` calls the same operator, so the destroyed-object case still skips the assignment. I keep the implicit-bool form instead of switching to `!= null` or `?.`. The `?.` operator skips Unity's overloaded null semantics and could dereference a destroyed object.

The same cleanup applies to the other scripts: `gmeWater` in `garvetec_chu_014_S`, the three `tmpRigidbody` checks in `_ShuiCao_S`, and the needless `(MeshRenderer)` cast on `GetComponent<MeshRenderer>()` in `MuTiaoTC`. No logic changes. A check worth keeping is that when `meiTiao` is unassigned or destroyed, the move still runs and nothing throws.